Several test classes in the UI test project each open the main window in their own way. Some have a private helper, and others repeat new MainForm, Show and a tab selection inline. They also differ in small ways: the overview helper pumps messages after showing the form, and the tabs helper does not. This duplication makes the tests drift apart and makes it harder to change how the main window is brought up in tests. Every test should open the main window, optionally on a named tab, through one shared path in the test UI helpers. The tests should keep checking exactly what they check today.

Right now the tabs test class has a private Open(tab) that creates a MainForm, shows it and sets the SelectedTab of tabControlApp to the named TabPage. The overview tests have their own parameterless Open() that shows the form and calls Application.DoEvents but never selects a tab. The view tests inline the tabs helper's steps, and the version-check test inlines the overview helper's steps. So whether messages get pumped before interaction depends on which file a test lives in. That inconsistency is the real risk, beyond the repetition.

I'll add one OpenMain(string tab) to the static UI helper class, next to Find, Modal and Answer. It creates the form, shows it, always calls Application.DoEvents, and then selects the tab only when the name is not null. Null means staying on the Overview tab the form opens on. I prefer one nullable parameter over two helpers because the overview and version tests just want the default tab. The DoEvents call now also runs for the tab-based tests. That should be harmless and matches what the overview tests already relied on. Every caller must still dispose the form through its using block, as it does now.

While I'm in UI, I'll also fold the repeated "open a modal, grab it, cancel it" pattern from the overview tests into a small helper that returns the opened form. That lets the SingleNestInput assertions read in one line. A bird-picking helper for the Select Bird dialog belongs here too, for tests elsewhere. Callers across the tabs, view, overview and version test files all switch to the shared helper, and the private Open methods go away. No new behaviour needs testing. The existing assertions (7 tab pages, filter results, option values) must pass unchanged, and that confirms the refactor keeps every test's setup intact.